Arc curves give wrong answers once they are trimmed, moved or transformed. Several queries still use the full sweep where the trimmed sweep is meant, or the reverse: conversion to a 3D arc, closed and in-sector checks, parameter lookup, tangents, Z along a rising arc, and trim copies of full circles. Moving the end point leaves a stale sweep. A matrix that swaps X and Y is not detected as a mirror, so direction is not flipped. Arcs should behave consistently on any parameter range, and tests should pin this down so projection, extension and intersection can be relied on.

Arc2d and Arc3d keep a full sweep in _SweepAngle and describe trimming through the parameter range, with GetArcSweepAngle giving the trimmed sweep. Position maps a parameter through the full sweep, but other members mix the two. Arc3d's constructor from an Arc2d passes arc.SweepAngle, so a trimmed half-arc becomes a 3D arc on the wrong span. Arc3d.Tangent and Parameter use the trimmed sweep while Position uses the full one. The code comment admits they agree only when the range is 0 to 1. In Arc2d, IsClosed and IsPointInArcSector read the full sweep, so a circle trimmed to its first half still counts as closed. A point on the untrimmed part can also pass the sector test.

Other defects are smaller. The P2 setter moves _P2 but never recomputes _SweepAngle. RemoveTrimHistory copies the trimmed end points into _P1 and _P2 but keeps the old sweep. Position interpolates Z over the current range instead of by u, so a trimmed rising arc reports the wrong height. Parameter at the start point can come back near a full turn instead of 0 because of rounding. Arc3d.Tangent is always the counter-clockwise tangent, which breaks tangent extension of clockwise arcs. Transform tests for a mirror with m[0,0]*m[1,1]. A matrix that swaps X and Y has zeros there, so the check never fires. TrimCopy builds a new Arc2d from the start and end points. For a full circle those points coincide, so the copy probably does not keep the full turn.

My rule is that u always runs through the full sweep, as Position already does. The trimmed sweep is used only when asking what the visible arc covers: the sector test, IsClosed, and converting a trimmed Arc2d into an Arc3d. I could instead make every query use the trimmed sweep, but Position, Trim and Split already agree on the full-sweep convention, and changing that would shift every stored parameter. For the mirror test I use the full 2x2 determinant. TrimCopy becomes Copy followed by RemoveTrimHistory, so Z, direction and full circles survive. RemoveTrimHistory and the P2 setter must refresh _SweepAngle. In Parameter I fold the clockwise complement into the angle first, then snap anything within angular tolerance of 360 to 0, then divide once.

Edge cases I want covered: a quarter arc whose start parameter must be exactly 0; a clockwise arc's start and end tangents; and full circles with starts all round the unit circle. The full-circle case uses 24 start positions at 15-degree steps, because rounding differs with the start angle. I also need a trimmed rising arc's Z at a mid parameter, and the split point of a rising arc lying on both halves. Arc3d EqualsCurve should tell arcs with opposite normals apart. That comparison probably changes with this work, and it needs a look.

Projection, distance, PointOnSide, tangent extension and arc-arc intersection sit on top of these members. For them I add tests rather than code. A trimmed Arc3d projecting onto the expected point at parameter 0.75 checks Parameter. A first-half Arc2d projecting a far-left point to its end at (0, 1) checks that the cut part is ignored. Two overlapping arcs should yield one touching point and one overlap curve with the right parameter ranges on both curves.

The tests pin exact values: start parameters of 0, π/2 lengths for trimmed halves, the (√2, √2) midpoint after the swap transform, and (-1, 1) for tangent extension by 1 from the clockwise start and the counter-clockwise end. The MoveByDistance result on a trimmed arc gets a looser tolerance, since its expected coordinates are written to only five decimals.